Paging in the boxes search view goes wrong in several ways. Loading more rows filters by whatever is in the search box, even text the user typed but never searched, and still filters after a reload. Deleting a row makes the next page skip a record. A failed "load more" skips that whole page on retry. Deleting while a load is running, or cancelling the delete prompt, can dispose the other operation's cancellation source. Paging should continue the list the user actually asked for, without gaps or mixed filters.

Right now LoadMore adds _variableService.LimitItem to OffSetStatus and then builds its path from SearhText, the live bound text. Search, Reload and the navigation entry point each reset OffSetStatus to 0 and call LoadCollection with clearing on. Delete removes the row locally and leaves OffSetStatus alone. Delete and LoadCollection both assign the shared _cancelTokenSource field and dispose it in their finally blocks.

The filter bug comes from reading SearhText at LoadMore time. If the user runs a search, edits the box without pressing search, and scrolls, the next page comes from a different query and gets appended to the old results. After Reload, the text can still sit in the box, so LoadMore filters the appended pages of an unfiltered list. I'll keep a separate _activeSearchText field. Search sets it just before it resets the offset, and Reload and the navigation path set it back to null. LoadMore then reads only that field. Search's early return on empty text leaves the field unchanged, which matches the rule that an empty search keeps the current list. Whitespace-only text behaves as before: it becomes active and trims to an empty filter.

The delete gap happens because the server list moves up one row while the offset stays put, so the row that moves into the current page's last slot is never fetched. Lowering OffSetStatus by one after Collection.Remove fixes it. On the first page this makes the offset -1 for a moment. That's harmless because LoadMore adds LimitItem before it sends anything, so the next request starts exactly at the row that moved up. I'll update the comment above the Remove call to say this.

For failures, LoadMore has already moved the offset forward before the request. When the request throws, the catch now subtracts LimitItem again, but only when clearBeforeLoading is false. The clearing loads set the offset to 0 themselves, so they need no rollback. A retry then asks for the same page.

The cancellation source is the riskiest part. LoadCollection will make its own local CancellationTokenSource and dispose only that one, so a delete can't dispose a load's source and a load can't dispose a delete's. Delete keeps a local reference to the source it creates, and its finally disposes only that reference, if it exists. Right now, if the user cancels the confirmation or there is no internet, the finally disposes whatever the field holds. That might be an in-flight load's source, or possibly null, which would throw from an async void method. I'll still assign the new delete source to _cancelTokenSource, since something else may read that field, such as a cancel command. Whether anything relied on the field holding the load's source needs a look, because LoadCollection will stop setting it.

Tests should check several things. After a search, edit the text, call LoadMore and expect the original filter in the path. After Reload, LoadMore should send no description segment. On the first page, delete a row and expect the next LoadMore offset to be LimitItem minus one. Make LoadMore's request fail, then retry, and expect the same offset both times. Cancelling the delete prompt while a load is in flight should let that load finish without an ObjectDisposedException or a crash.